The save-reset code in Game builds throwaway DateTime locals named newdate_1, newdate_2 and newdate_3 just to stamp the logon and bundle times. This makes a simple reset harder to read. It should state directly what it stores, and the saved values and their format must not change.

After PlayerPrefs.DeleteAll, the reset takes three separate DateTime.Now values into numbered locals. Each is used once, through ToString, for LostLogonTime, FirstLogonTime and LibaoTime. The locals add nothing: each is read once, a few lines after it is taken. Writing DateTime.Now.ToString() straight into each field gives the same result. The strings still come from ToString in the current culture, so the reader that uses Convert.ToDateTime on LibaoTime sees exactly the same format. The comment about both sides sharing culture settings stays accurate. I could capture a single timestamp and reuse it for all three fields. That would be a small behaviour change, since the three times could then never differ by a tick, so I am keeping three separate reads.

The matching cleanup in UIMainCity_UI goes together with this one. It drops the dead new DateTime() and new Achievedata() initialisers and renames xxy to a typed TimeSpan called left. The 5-hour timer logic stays the same. A test should check that after a reset all three fields parse back with Convert.ToDateTime to times close to now. It should also check that the bundle timer still counts down from about five hours.